Enemy tanks seem to aim at where the player's ship is now, not where it will be, so a ship sailing across their guns is easy to miss. A tank should lead a moving player: its next shell should leave ahead of the ship along its course, by about the angle its speed and the shell's speed imply. A test should pin down that behaviour.

The enemy tests already check the damage a tank's shell does at range. Nothing checks where a tank points its shot when the player is moving. For a tank to lead, its aim probably has to find the player's hull and read its motion. The hull collider that battle fitting puts on a ship's model sits on the Player layer but has no tag. An enemy's copy moves to its own layer, so the layer alone does not mark a ship. I tag the hull "Player" in FitForBattle and reword the comment: an enemy's copy changes layer but keeps the tag. I still need to check that the targeting code can tell the two apart, probably by layer.

In the test I place the player 100 ahead of the invader, facing the invader's right, so it crosses the guns. I press the HUD throttle through its EventTrigger, which needs UnityEngine.EventSystems, and let two seconds pass so the ship reaches speed. Shells fired before that are still flying, so I record the existing projectiles first. Then I wait, up to 600 steps, for a new one within 30 of the invader. The lead is the signed DeltaAngle between the bearing from that shell to the player and the shell's own heading. With 8 m/s times 1.5 against a 150 m/s lead, that comes to about 4.6 degrees. So I assert it falls between 4 and 5.2, which rules out both a direct shot and a shot led the wrong way.